Several entity classes declare their static EntityClass field under a name borrowed from another class. VariableMappingEntityBaseSingle, for example, exposes ConfigurationRootClass. This makes the code misleading and easy to misuse. Each field should be named after its own class, while the stored class strings stay the same.

VariableMappingEntityBaseSingle registers its entity class through a static field called ConfigurationRootClass, and its EntityMap attribute points at that field through nameof. The stored string is "VariableMappingEntityBaseSingle", so the data is correct but the field name comes from somewhere else. The same copy-paste pattern shows up across the object model: VariableEnumeration uses VariableClass, SetFileDataMessage uses GetFileDataMessageClass, and so on. I'll rename the field to VariableMappingEntityBaseSingleClass and change the attribute's nameof to match. That keeps the string literal untouched, so saved data and class lookup should behave as before.

I'll apply the same convention to the sibling classes rather than fix one at a time, so that a wrong name no longer looks normal. For GetConfigurationManifestMessage I'll drop the "new" modifier, because the field will no longer share a name with the one in Message. The nameof(GetConfigurationManifestMessage) argument stays as it is. Code that refers to the old field names still needs a search. A test should confirm that each class still resolves to the same EntityClass string after the rename.